If the NVM write command throws, the protocol stays stopped and the busy indicator stays on "in progress", which leaves the application stuck. The protocol should restart and the indicator should clear whether or not the write succeeds. The MCU write command needs the same fix.

The NVM write handler publishes a busy indicator and calls _protocol.Stop() so that protocol traffic cannot interleave with the write. It then calls _platformStateManager.NVMWrite(), then _protocol.Start(), and finally publishes BusyIndicatorData(false, ""). These are plain sequential calls, so an exception from NVMWrite skips both the restart and the indicator reset. The comment already admits this. I'll wrap only the write in try/finally and put the restart and the indicator clearing in the finally block. The exception still propagates to the caller, so it isn't swallowed. Catching and logging here would be a separate decision I don't want to make in this handler.

Stop() stays outside the try, because if Stop itself fails there is nothing to restart. The MCU write handler has the identical shape and gets the same treatment. A test should make the write throw and then check that Start was called and that a false busy indicator was published. A test should also confirm that the command pipeline keeps working after a write command has run.